Custom Curve Preview currently draws nothing at all for a curve whose linetype name isn't found in the document. A typo or a missing linetype makes the geometry vanish from the viewport with no hint why. Such curves should still be previewed, drawn as plain continuous lines in their colour (or the selection colour), in both the normal and top-most passes.

The draw loop in the preview override walks _displayCurves twice: a first pass for curves not marked top-most, then a second pass for the top-most ones. At the start of each loop body, any entry whose linetype resolved to null is skipped with a continue. The comment admits that such curves are "neither drawn here nor shown anywhere". The cause is simply that the null check runs before anything is drawn. The fix moves it after the top-most filter and the displayColor choice. When linetype is null, the curve goes to args.Display.DrawCurve with displayColor and the pen-based path is bypassed. That avoids calling DisplayPen.FromLinetype with null, and selection colouring still applies.

Building a substitute continuous pen would also work, but plain DrawCurve is the smallest change and needs no Linetype object. Both passes need the same edit, or top-most curves would still vanish. The existing test that asserts an empty preview for "No Such Linetype" has to be flipped. It should now check that exactly one "Curve" is drawn, and that the Dashed case keeps its pattern.